The bonus countdown label shows the wrong hour count once the remaining time reaches a full day. The hour figure drops the whole-day part, so a long countdown looks shorter than it is. The label should show the true number of hours left.

Today the countdown in Bonusy subtracts DateTime.UtcNow from sumaProfitow. It switches to its alternate label format only when TotalHours is at least 54, and then it prints iloscCzasuSumaProfitow.Hours + 6. TimeSpan.Hours is only the hour-of-day part and leaves whole days out. That threshold and offset match nothing sensible. At exactly 54 hours, Hours is 6, so the label reads 12. I am moving the switch to 24 hours and adding 24 to Hours, which puts the missing day back. The label's text pieces and the minutes part stay as they are. I am not touching them.

Adding a flat 24 is right only while the span is under 48 hours. At two days or more, Days would need to be counted as well. I still need to check where sumaProfitow is set to confirm the bonus window never reaches that length. I also need to check that the else branch handles everything below 24 hours correctly. A test should pin down 23:59 (else branch), exactly 24:00 (24 hours shown), and something like 30:15 (30 hours and 15 minutes).